After picking a sex in the play-with window, the choice is not reset. The choice handler fires and Hide is called again on every later frame while the choice stays at 0. Picking an option should fire once and close the window, and each new show should begin with no choice made.

Right now the per-frame code checks Choosed. Once it is set, that code raises OnChoosed, if it has subscribers, with the cast sex (0 when Choosed is 0, otherwise 1) and then calls Hide. Nothing ever puts Choosed back, so while it stays 0 the same branch runs again on every following frame. The existing comment even says so. The hide handler, PlayWithWindow_OnHide, clears Mode, disables the textures and nulls fields so Resize returns early, but it leaves the choice alone.

The fix is to set Choosed back to -1 inside PlayWithWindow_OnHide. I put it there, not right after the event call, because hiding is what ends a choice, and any other hide path also leaves a clean state for the next show. I still need to check that -1 really is the "no choice" value the frame check tests against, and whether other files depend on Choosed keeping its value. A test should pin down that one pick raises OnChoosed exactly once, and that showing the window again does not fire it until a new pick is made.